Several test classes each carry their own private copy of the same small helpers. These include a recursive walk over a control's child controls, a loop that pumps messages until a condition holds, a builder for a SQL Server connection, and a routine that closes message boxes while an action runs. The copies are starting to drift, with different names and signatures. One shared copy is wanted so the tests stay consistent and are easier to maintain.

Right now this test class defines its own private All, which recursively flattens a control's children. It also has ClosingMessageBoxes, which starts a WinForms Timer at 100 ms and closes every open form whose type name is "MessageBoxForm", counting them. Other test classes repeat the same code. One copy is named Descendants and also yields the root control itself. There are two Until loops and two Conn builders, one of which always sets a database name. I'm moving all of these onto SharedHost as public statics. Every test already uses that class, and a `using static` import lets the call sites keep their short names unchanged.

For Conn, I make the database parameter optional and only call SetDatabaseName when it isn't null. That covers both earlier shapes. For the one caller that used Descendants, All differs because it leaves out the form itself. That caller searches for a DataGridView among the form's children, so the lookup should still find it. SharedHost needs usings for the Forms Timer and Thread, with aliases so Timer doesn't clash with System.Threading.Timer and Thread doesn't clash with EnvDTE.Thread. Each class should drop its private copy, because otherwise the class's own members would take precedence over the static import. The existing tests are the check here.